Breeding data arriving from other farm-management sources uses naming our breeding enums do not recognise. Examples are event natures such as "Deduced", "Adoption" or "TransferEntry", pregnancy states like "Vet_PregnancyDiagnosticPositive", event types like "AFSCovering", "Echography" or "ExitSow", identification type "Individual", and output reasons like "Culled". Because these names are unknown, such records cannot be matched to our existing values. Please make these external names resolve to the right existing values. Also add the two concepts we genuinely lack: an export-sale output reason and an adoption event type, where a sow receives piglets to raise.

The breeding enums already carry a set of alias members. In the event nature enum, Estimated, Transferred and Nurse point at CoveringStandard, CoveringEntry and WeaningStandard. In the pregnancy state enum, AwaitingVerif, Gestating and Open point at Unknown, Full and Empty. The identification enum maps EarTag to French, and the event type enum maps Insemination, AnimalEntry and ConfirmationOfPregnancy to Covering, Entry and Ultrasonography. Alias names like these probably let incoming names parse directly onto our stored values. The external vocabularies we now receive use many more names, so those records fail to map.

I will follow the same pattern and add aliases that equal existing members. Most of the new names are synonyms: Reform, CullingOut, Exit and ExitSow all mean an Output event, and Deduced and DeducedBeforeEntry mean the covering natures. Inventing new values for them would split one meaning across several stored codes. Two concepts are new, and they get real members with EnumValueDescription attributes. ExportSale = 8 goes in the output reason enum, after SceduledCulling = 7. Adoption = 19 with code "J" goes in the event type enum. I still need to confirm that neither 19 nor "J" is already taken in that enum. The outputs enum in the Inputs.Outputs namespace gains ExportSale and LocalSale alongside this, and the genetic and remark enums get similar aliases.

One alias changes meaning in existing code. In the event nature enum, Transfer will equal OutputTransfer. The parity block in the breeding import is about transfers on entry, so its comparison must use TransferEntry. With aliases, several names share one value, so calling ToString on a value can return any of them. I should check that nothing persists or displays values by name.

Tests should cover four things. Each new alias name must parse to its intended underlying value; Vet_PregnancyDiagnosticNegative should give Empty, and UltrasonographyInconclusive should give UltrasonographyDoubtful. ExportSale and Adoption must round-trip through their description codes. Existing numeric values must stay unchanged. The import must keep the refEventParity parity for an entry transfer.